In the image block editor, the 제목 typed for an image is lost. The reader shows the description as the image's caption, and reopening the editor shows the description in the title field too. Each image should keep its own title and description, and both should reappear on editing. Separately, a text block whose title is switched off still saves its old title.

When an image collection is saved, each item gets its description under "Abstract.Text", and its source under "Block.Source" only when content.ContentBlob is not null. Nothing stores content.TitleText, so the title the user types is thrown away. The loader in the other view model fills the caption from "Abstract.Text" as well, which is why the title comes back as the description. I'll write the title to "Block.CaptionText" on every item, next to the description. The loader changes at the same time to read the caption from that key. I'm writing it unconditionally rather than only when non-null, so clearing a title in the editor actually clears it. The key name probably also needs to match whatever the reader uses for captions; I still need to check that.

For text blocks, "Block.Text.Title" is currently saved even when EnableTitleText is off. I'll save null in that case so a disabled title doesn't show up. A test should pick an image and type a 제목 and 설명 in the image editor via 편집. It should then check that the reader's caption and summary match those values and that reopening the editor shows both again.